The private list in `Test` that holds the loaded word filter is named `SentiWords`. The name is unclear, and it does not follow the underscore-prefixed style used for private fields. Rename it so readers can tell it holds forbidden words. Name-checking behaviour must stay exactly the same.

Today `Test` loads a text asset, splits it on '\r' and '\n', skips the empty entries, and fills `SentiWords`. `CheckName` then returns true as soon as the input contains any entry from that list. The behaviour is fine. The trouble is the field name: "Senti" does not say what the list is for, and anyone reading `CheckName` has to trace back to the loading code to learn that these are words a name must not contain. I am renaming it to `_forbiddenWords`, which states its purpose and marks it as a private field.

This is a pure rename, so the fix is to replace every use inside the class: the declaration, the `Clear` and `Add` calls in the loading loop, and the `Count` and indexer uses in `CheckName`. The field has no access modifier, so it is private and nothing outside `Test` can reference it. The splitting logic, the empty-entry skip and the early `return true` stay untouched. Any existing test of `CheckName` should still pass unchanged. Its key cases are that a name containing a listed word returns true and a clean name does not.